The generated controllers in the Financial controllers namespace carry many using directives that nothing in them refers to. The unused imports should be dropped so each file lists only what it depends on. That keeps the files readable, cuts compiler and IDE warnings, and makes real dependencies easy to see.

In this controller, two imports look unused: Fenlalio.CommonLibrary.MvcLib.TreeModel.ValueNodeTypes and AlneDex.Services.Marketplace.Contracts.Tendering.Extended. I take them out and keep everything else, including AlneDex.Services.Marketplace.Contracts.Tendering and the Newtonsoft.Json and System.Linq imports. I only edit the directives and leave the code under them alone. The risk with this kind of cleanup is that a type or extension method quietly resolves through a namespace that looks unused. Extension methods in the Extended namespace are the main thing to check, since a missing one fails to compile rather than changing behaviour.

This is part of a wider pass over the sibling generated controllers in the same namespace, which shed many imports of their own. The same pass also renames the bulk action perspective member Perspective__Default to Default. It also makes the storage path of the model setup fall back to Deactivate, like the non-storage path. There is no behaviour to test in this file. The check that matters is that the whole project still builds after all the files change together.